The screen-walking helper in the new-game tests is private to that one test class: it replays commands in a fresh player run, parses the `screen` output into controls, and looks controls up by their text. Other UI tests that need to drive the player through menus cannot reuse it, so they would have to copy the parsing and lookup code. I want the walking and control lookup available to any test class, with the new-game tests using the shared version. Their behaviour and assertions must stay exactly as they are.

Today NewGameTests holds a nested sealed class Walk and a record Control(Index, Kind, Text). Walk keeps a command string that starts with "wait 300". Each Screen() call opens a new PlayerRun, runs the commands followed by ";screen", and parses every line that matches `^(\d+): (\w+) "(.*)" \(` into a Control. It clears the list whenever index 0 appears, so only the last screen is kept. Do appends a command, Click(int) adds "click N", and Click(text, kind) finds a control on the current screen and clicks it. A static Find asserts that a control with the given text (and kind, if one is given) exists, and lists every text on the screen in the failure message. All of this lives inside the test class, so nothing else can use it.

My plan is to move the helper into a shared top-level Walk type that owns Control as a nested record and exposes Find as a static method. I could copy the block into each new test class. That would duplicate the regex and the reset-on-index-0 rule, and those have to follow the `screen` output format in one place. Once the helper is shared, NewGameTests keeps thin wrappers: a local Find that forwards to Walk.Find so the call sites stay short, and Has, which is test-specific. The rest of the file becomes mechanical renames from Control to Walk.Control in signatures and locals. The Regex using goes away because the parsing no longer lives here.

Every Click(int) call becomes Do("click " + index). I would rather the shared type expose a small surface: Do for raw commands and Click(text, kind) for the common "press the button with this label" case. An integer overload next to a string overload with an optional parameter is easy to misread. The string form of Click is still used through ToCharacterCreation and calls like w.Click("Next"), so the shared Walk has to keep that overload with the same "Button" default kind. Behaviour does not change, because Click(int) only ever appended "click N".

There are a few things to keep intact. The candidate selection in the followers test uses `x != first && x != second`. That relies on Control being a record, which compares by value, and it works today because indices differ. Walk.Control must stay a record, or at least keep that comparison meaningful. The tests use `using Walk w`, so the shared type still has to implement IDisposable, even with an empty Dispose. SkillValue and PointsLeft index into the list by the Index field (`screen[plus.Index + 1]`). That works only if the shared parser keeps resetting on index 0 so that list positions equal control indices. Find's failure message should still list the screen's texts, because it is the only clue when a screen changes.

Beyond this file, the shared Walk type has to exist with a matching API: Screen(), Do, Click(string, string), Dispose, the nested Control record and the static Find. Any other test that uses it should probably be checked to confirm it follows the same conventions, including the initial "wait 300" and the fresh game folder per run, since the first-run language screen depends on that.

For tests, nothing new is needed. The existing new-game tests are the check: empty-name blocking, skill limits (minimum 1, maximum 10, the pool running out), and follower pick and unpick counts ("Followers: 2 / 10", two toggleOnStyle). They should all pass unchanged against the shared helper, which shows that the parsing and clicking behave exactly as before.